Several local variables and parameters in the portrait layer definition code have misleading or misspelled names. One is called `layersIndex` but holds a count, and another is `xDLCcIdAttribute`. The names should be made clear and consistent so the code is easier to read, without changing any behaviour.

In the layer-loading block, `layersIndex` is assigned `Layers.Count`. It is then checked against zero and decremented to get `layerIndex`, which is passed to `SetLayerGlobalIndex` together with `Layers[layerIndex]`. Calling the count an "index" invites off-by-one confusion, because the real index is derived from it. So I rename it `layersCount`. The `SetDLCId` parameter `xDLCcIdAttribute` has a stray "c". It becomes `xDLCIdAttribute` to match the `DLCId` property it sets.

These are private locals and a private method parameter, so no callers outside the method need to change. The null and empty check on the attribute and the `Count > 0` guard stay exactly as they are. I'm doing the same kind of cleanup across the other portrait files, where names like `Alllayers`, `t`, `text` and `faceUnColorized` get renamed, and that is done separately per file. No test should change outcome. It is enough that the project compiles and existing loading behaviour is unchanged.